In the axis-beam command (TEleAxisBeam), when a user adds a new section through the parameter table's "增加" button, that new section should be the one used for the beam placed by the very next pick. It should not fall back to an older section or prompt again. We need a regression test that guarantees this workflow keeps working.

The existing tests in this class drive TEleAxisBeam through a gridded host and check which beams and family instances come out. They set the pick mode on TSelectPointElement.m_selectMethod and capture messages through Said(host). None of them covers adding a section mid-command. In that flow, "增加" on FormParamTable opens FormSectionInput2 ("截面输入"). The user confirms with btnOk, and the next point pick should place a beam of the newly created type. If the new section isn't picked up as the current one, the beam would use the wrong family or symbol, or the command would report something.

I'll add a test and leave the production code alone. It sets single-pick mode and auto-answers FormSectionInput2 by clicking btnOk. It clicks "增加" on the open FormParamTable before picking at (3000, 6000). It then asserts six things: the command succeeds, nothing is said to the user, and the input form was actually shown. It also checks that exactly one FamilyInstance exists, typed "GS-矩形框架-混凝土 200x500". Finally, its curve length is 6000 mm within one decimal, meaning it spans one grid bay from a mid-span pick.